The indoor-unit operation-state grid in the maintenance tool shows too little, and shows it too coarsely. Each unit has one success flag, so a single failed read or write turns every cell of the row pink, not just the setting that failed. Set temperature always fills one merged cell across the heat, cool and auto columns, even when a unit has separate per-mode temperatures. The clutch-operation column always shows N/A. Cooling-only units look like ordinary rows. The grid should show each failure on its own cell, per-mode temperatures when present, the defrost clutch state, and a clearly marked grey row for cooling-only units.

Right now `SetValue` takes a plain `int setting` and a `bool isSuccess`. It treats -1 as "not read" and writes `ResourceUtil.NA` in that case, otherwise it writes the display name or the number. When `isSuccess` is false it applies the pink style. The caller passes `IcOperationStateModel.IsSuccess` for every column, and the model has only that one flag, so a row fails all at once. Temp is written into `Column.TempOrHeat` and merged through `Column.Auto1`, and `Column.ClutchOperate` is hard-coded to N/A. The library change gives each setting its own value, default and success flag through `IcOperationStateRestoreModel.SettingValue<T>`. It also adds `Temp1`/`Temp2`/`Temp3`, `ClutchOperate` and a short-typed `SettingIndividual`, and `MonitorOperationState` now returns the clutch value it used to discard. The form has to follow these types.

I am making `SetValue` generic over `SettingValue<T>` rather than adding more int and bool parameters. The value, its "not read" default and its own success flag then travel together, and the short-typed individual flag fits the same shape. The N/A test becomes `model.Value.Equals(model.DefaultValue)` instead of a literal -1. That is still -1 for every int setting, so the current display does not change. The highlight check reads `model.IsSuccess`, so only the setting that failed turns pink. I keep the existing behaviour where an unread value still gets the failure highlight.

For temperatures I branch on `SettingIndividual.Value` compared with `SettingIndividualFlag.Disable`. When it is enabled, heat goes in `TempOrHeat` from `Temp2`, cool from `Temp1` and auto from `Temp3`, with no merge. Otherwise `Temp` is merged across the three columns as it is now. The model comment says neither the monitor nor the saved file supplies this flag, so in practice it stays disabled and the merged path is the one users see. The split path is there so the grid is ready once something fills those values. The clutch column now goes through `SetValue` with `GetClutchOperateName`, which currently returns the number as text.

Cooling-only marking uses the model's `AttributeType.Changeover`, which maps to `AttributeCodes.IC`. Any other attribute counts as cooling-only. For those rows I overwrite the address cell with `MessageManager.GetMessage(MessageCode.M00213, Address)`, merge columns `Address` through `ClutchOperate`, and put the LightGray style on the first cell. That merge hides the values and pink highlights written earlier in the row, and that is acceptable for a row that is only a label. On the merged-temperature path the row already has a 3–5 merge, so the new merge overlaps it. I need to check how the grid handles overlapping `MergedRanges`. The grey style name must exist before the loop, so I update the comment next to the style registration, which already adds LightGray.

Other callers also need attention. Anything that reads `model.IsSuccess` or assigns `OperationState` and the other settings as ints has to move to `.Value` and to the per-setting flags. The storing code in the library already does this. The existing library tests now assert on `OperationState.IsSuccess` and `OperationMode.IsSuccess` separately. I should also search the rest of the forms for the old signature.

A test should pin down several things. A setting left at its default shows N/A, and still turns pink if its flag is false. A failure on one setting highlights only that cell. With the flag disabled the temperature is one merged range over columns 3–5, and with it enabled Temp2, Temp1 and Temp3 land in heat, cool and auto. The clutch value appears as its number. A non-IC row gets the labelled address, a merge over columns 0–6 and the grey style.